When a retail line is entered, the availability request sent to the host (LEGGIDISP) has the job code in the second field, where the warehouse belongs. Availability is therefore looked up against the wrong store. The message should carry the line's article, warehouse, phase and job, in that order.

CLEREGSRE builds the "LEGGIDISP:" message by joining fields with "§". The comment above it names the order as article, job, phase, job, and the code does the same: it puts ec_commeca in both the second and the fourth slot. The host reads the second field as the warehouse, so it checks availability against a warehouse code that is really a job code. Whenever the two differ, the figure it shows is wrong. The cause is a copy mistake, not a design choice. The row already has ec_magaz, so the fix is to send that in the second field and correct the comment to read article, warehouse, phase, job.

I keep the separator and the field count as they are, so the host's parser needs no change. The block just above blanks ec_subcommeca and does not touch the job, so the fourth field stays as it is. A test should raise the event on a line whose warehouse differs from its job and check that the message reads article§warehouse§phase§job exactly. Whatever consumes LEGGIDISP still needs a look, to confirm it already expects the warehouse in position two.